Rewarded video ads pay out too easily and give up too early. With AppLovin and Nend, a player who closes the video before it finishes still gets the reward. When a load fails on any network (AdMob, AppLovin, Nend, or the AdMob mediation controller), nothing tries to load again, so the ad button stays dead for the rest of the session. The mediation controller also never raises its rewarded and closed events, so listeners cannot react to them. Rewards should follow only a watched video, and failed loads should recover on their own.

Today the AppLovin adaptor reports a reward on every HIDDENREWARDED event. REWARDAPPROVEDINFO is only logged and does not gate anything. The Nend adaptor likewise reports a reward in its AdClosed handler whether or not AdCompleted fired. On the failure side, every network's load-failure handler only logs or raises a failure event: the AdMob adaptor's HandleRewardBasedVideoFailedToLoad, AppLovin's LOADREWARDEDFAILED branch, Nend's AdFailedToLoad, and the mediation controller's failed-to-load handler. None of them requests another ad. The mediation controller also sets isRewardReady and hasReward in its rewarded and closed handlers but never invokes OnRewardBasedVideoRewarded or OnRewardBasedVideoClosed, so listeners on those events are never called.

For the reward gate I want a per-adaptor isReward flag. Show clears it, the completion signal sets it (REWARDAPPROVEDINFO for AppLovin, AdCompleted for Nend), and the hide or close handler calls completeDelegate only when the flag is set. Clearing it in Show matters. Otherwise a watched video followed by an early close would pay twice, and that is exactly the sequence the new test plays. I considered tracking completion in AdRewardControler instead. But each SDK has its own completion event, so the adaptor is the right place to know what counts as "watched."

For recovery, each failure handler schedules its own reload with Invoke, 10 seconds later: "Prepare" on the adaptors and "RequestRewardBasedVideo" on the mediation controller. Retrying at once from inside the failure callback would spin while offline. A fixed delay keeps it simple and is easy to drive from tests with GameScene.Run. I will also invoke the two missing events in the mediation controller's rewarded and closed handlers. Separately, AdRewardControler.Init should drop an adaptor whose Initalize throws, so that a broken network is not kept in the list. That means iterating over a copy of the list.

The test stubs probably need switches to simulate these paths. The new test relies on AppLovin.userClosesEarly, NendAdVideo.userClosesEarly, and offline flags on AppLovin, NendAdVideo and RewardBasedVideoAd. I still need to check that these exist, and add them if they do not. One edge case is that the flags are reset before the game time advances. The retry then succeeds only because the scheduled Prepare runs later, which is the behaviour I want to prove.

In the test file, a new fact shows AppLovin and Nend once watched and once closed early. It asserts that the reward list is exactly AppLovin then Nend. Then it prepares all three adaptors while offline, checks none is ready, runs 10.1 seconds, and checks all are ready. The mediation test calls Host.Reset() right after Play.Start() and now asserts the full ordered event list: loaded, opened, started, rewarded, closed, loaded, left. For the unset controller, it keeps the reflected adUnitId_Android field so it can set a valid id after the "failed" event. After 10.1 seconds, isVideoReady() should be true. That pins down that the mediation controller also reloads after a failure.